HolographicViewConfiguration cannot yet obtain its object reference for the IHolographicViewConfiguration2 interface on first use, so members that go through that second interface have nothing to call into. The reference should be acquired lazily, once, and reused, even under concurrent access.

Today the class reads its members through the IHolographicViewConfiguration reference, for example SupportedPixelFormats. The IHolographicViewConfiguration2 reference lives in the field __objRef_Windows_Graphics_Holographic_IHolographicViewConfiguration2. Nothing queries the native object for that interface and fills the field. The fix matches the pattern the other projected classes are getting. A private method calls NativeObjectReference.As with IID_Windows_Graphics_Holographic_IHolographicViewConfiguration2, publishes the result with Interlocked.CompareExchange against null, and returns whatever the field holds. I mark it NoInlining so this rare path stays out of the hot accessor. I prefer this to a lock or a Lazy wrapper because it costs nothing once the field is set.

In a race, two threads may both call As. Only the first result is stored, and both callers get that same stored reference. The loser's reference is simply dropped. I still need to check that the field is declared and that the _objRef accessor for this interface calls the new method when the field is null. A test should show that repeated and concurrent access return the same reference instance.